Codex keyword highlighting in the country report panel misbehaves when a keyword contains regex-special characters such as dots, parentheses, plus signs or question marks. Those keywords fail to link, link the wrong text, or can throw on an invalid pattern. Keywords should match literally, as they do for plain words, and the other text panels that link codex keywords should behave the same way.

In `CountryReportPanel`, each codex entry's keywords are sorted longest first. Each keyword is interpolated raw into the pattern `\b(?<!>)…(?!:)(?!<)\b`, and that pattern is used in both `Regex.IsMatch` and `Regex.Replace`. The keyword is data, not a pattern. A keyword like "U.S." has its dots match any character, and one with an unbalanced parenthesis makes the regex constructor throw, which would break rendering of the whole report. The fix is to pass the keyword through `Regex.Escape` inside the pattern at all three uses: the match check and both replace branches (read colour and normal colour). The surrounding lookarounds and word boundaries stay as they are. The replacement string keeps the raw keyword, because that is display text and not a pattern.

The same interpolation exists in the bill, decision, journal, news, report and conversation-log code, so I escape there as well for consistent linking. Escaping does not fix `\b` around keywords that begin or end with a non-word character. A test should check that a keyword with a literal dot links only the exact text and that one with an unbalanced parenthesis does not throw.